The proxy test fixture builds its fake network by hand: it connects the managed client, has a fake member create a network, joins it and waits. Other tests now need this same setup, so it should exist once, shared, instead of being copied into each test.

Today the ProxyLab constructor does everything inline. It waits for Dev to connect, opens a FakeMember named "fake-C" on the lab port, sends CREATE_NET:lab:k and reads the id from NET_CREATED:. It then has Dev join with key "k" and waits until Dev is connected, its ActiveNetworkId matches, and Terminals holds two entries. The relay payload test is being rewritten around a hand-made peer ("peer-C") and needs exactly these steps. Copying them would mean two places to keep in sync.

So I'm moving the sequence onto Lab as FakeNetwork(client, sn). It returns the fake member, and ProxyLab keeps it as Ctl. Lab already owns Port, Connected and WaitUntil, so this is the natural home, and it lets any test take its own sn. The wait message becomes generic. ProxyLab's behaviour should stay the same, so its existing proxy tests are the check on this move. The rewritten relay test covers the new caller.